In mockbattlespawner's checkSpawner, the two counters of dead enemies are called i2 and i3. A reader cannot tell which one counts dead CADAVERAI enemies and which counts dead AdvancedSoldierAI enemies. The counters need clear names so the spawner reset logic is easy to read and safe to change. Behaviour must stay exactly the same.

checkSpawner loops over DynamicEnemy and counts the entries whose CADAVERAI component reports not alive. It then loops over DynamicEnemy2 and counts the entries whose AdvancedSoldierAI component reports not alive. When both counts equal their array lengths, it sets ActiveEnemies.awm to 0 and isActive to true. The counters are named i2 and i3, which look like leftover loop indices and sit right next to the real loop variable i. That makes the final condition hard to check by eye and easy to mix up. I'll rename them deadCadavers and deadSoldiers to match what each loop counts.

This is a rename only. The loops, casts, increments and the equality check keep the same logic, so an empty array still counts as all dead, as before. I'm doing the same kind of cleanup of unclear local names in nearby camera code. A test needs to show only that the spawner still resets when every enemy in both arrays is dead, and stays inactive if any one is alive.